The field numeric box misbehaves in three ways. First, if FieldInfo is looked up lazily, the box stops reporting edits: EditField stays silent until the next SetDispValue. Second, Shift+Escape (restore the EEPROM value) crashes the box when the stored EEPROM value lies outside the field's range. For example, a five-bit field limited to 0..27 can hold 31. Third, each key press that toggles the font style leaks a Font object. Edits should always be reported, Shift+Escape should leave the value alone when the EEPROM value is out of range, and font objects should not pile up.

The FieldInfo getter fills its cache on first use. Before it assigns Minimum and Maximum from the looked-up info, it sets m_NowDrawing to true, so that a value clamped by the new range does not fire EditField. The getter never lowers the flag again. Its own comment admits that edits stay silent until the next SetDispValue. The EditField raise path reads this.FieldInfo, so the very first user edit on a control with an empty cache raises the flag and then suppresses every later edit. That is a lasting side effect from what should be a plain read.

Clearing the flag to false at the end of the getter would be wrong. The getter can run while SetDispValue is already drawing, and clearing it there would let a redraw leak out as an edit. I will save the previous value of m_NowDrawing, raise it around the Minimum and Maximum assignments, and restore the saved value afterwards. The comment in the event-raising code also needs to say the flag is raised only briefly.

In Shift+Escape, this.Value is assigned m_EepromValue directly. The NumericUpDown Value setter probably throws when the value is outside Minimum..Maximum. A field such as uCOM offset 104 bit 0 has a five-bit width with Maximum 27, so an EEPROM value of 31 is plausible. I could clamp the value into range, but that would show a number that is not the EEPROM value and could then be reported as an edit. Instead I will assign only when Minimum <= m_EepromValue <= Maximum, and otherwise do nothing.

The two font-style key branches each build a new Font from this.Font and assign it, and nothing ever disposes these fonts. I will keep a private reference to the font I created. After assigning it, I check whether the control actually holds the new instance. If it does not (as I read it, an equal font is probably not stored), I dispose the new one. If it does, I dispose the previously owned font, which the control no longer uses, and keep the new one. I must not dispose a font the control inherited or was given from outside, so only fonts I created are tracked. Dispose releases the owned font after base.Dispose when disposing is true.

A test should subclass the control so it can call OnKeyDown. It should set up the uCOM 104/0 field, confirm the Maximum is 27, and call SetDispValue(5, 31, true), which probably means value 5 with EEPROM value 31. Pressing Shift+Escape should leave Value at 5 with no exception. A further test worth adding would check that EditField still fires on an edit made after a lazy FieldInfo lookup.